When writing the save file fails, for example because another process holds it open, the game wipes its save folder and starts a fresh save, so the player's money and category progress are lost. A failed write should keep both the in-memory and the saved progress. Replacing an unreadable save should not leave duplicate category entries.

Today the catch in `Save` logs the exception, deletes the whole `Application.persistentDataPath` directory and calls `CreateSave()`. Any write error, even a temporary file lock, throws away the last good save. It probably resets the running state as well. The load path has a related problem: it catches every `Exception`, so an I/O failure gets the same treatment as a corrupt file. I want `Save` to only log on failure. The next successful save will then write the current state. Load should narrow its catch to `SerializationException`, so that only a file that really cannot be read is replaced. `InitializeCategories` appends entries to `categoriesSaveData`, so it needs to clear the list first. If it runs again after a corrupt file is detected, it would otherwise double the categories.

The test extends the old-save rule test. It solves one question, saves from the menu, then locks the save file with `FileShare.None` and triggers another save through "sound". After that, money must still be 115, there must still be 3 categories, and a restart must load 115. Then it overwrites the save with garbage, reloads by entering a category, and checks that there are still exactly 3 categories.